The test that opens the service configuration form and checks the company list fails whenever other tests have added companies to the shared test environment. It should only confirm that the configured company appears, so results do not depend on which tests ran first.

Right now the test fills the form and then asserts that the items of lstEmpresas are exactly one entry, "Empresa " + Bd. That holds only while the test environment knows about a single company. The point-of-sale existence test is moving to seed its own company, "adPUNTO", instead of reusing Entorno.Empresa, so the tables it creates stay apart. Since the environment is probably shared across the test class or run, that extra company can show up in the list, and exact equality then fails depending on test order.

I could give this test its own isolated environment, but that is heavier than needed, because what matters here is that the configured company is listed. Switching to Assert.Contains on the same cast item collection keeps that check and tolerates extra companies. The other assertions on txtNombreServicio, txtRutaServicio and txtRutaNET stay exact.